The localization test currently switches to French straight from code and then checks that the English texts still show. That is not how a player changes language, and it says nothing about a language the sheet does not have. The test should exercise the real settings menu. Asking for an unknown language should be refused with a clear error and should leave English selected. Choosing English from the settings should bring the English texts back and refresh the game's own menus.

Today the test calls SetLocalization("French") directly on the persistent controller's SetLocalizationLanguage component. It asserts that advisorLanguageUpdated and selectedLanguage change and that "_Day" still localizes to the English text. That only proves a silent fallback, and it skips the pause and settings UI entirely. I want the test to drive the game the way a player does. It presses Escape, steps a frame, clicks Settings, waits until the host is no longer busy, and then asks for "Klingon". That call should throw "Language not found: Klingon" without changing selectedLanguage from "English". Because the exception surfaces through Unity's log rather than reaching the test, I capture it with an Application.logMessageReceived handler. The handler collects only LogType.Exception messages, and I unsubscribe it in the finally block next to the existing language reset and EngineHost.Reset.

Next, clicking the English button must find a button: I assert the host is not busy afterwards. "_Day" must read "Day" again. The menuController of the persistent controller's menuControllerGameStart must be the scene's own menuController, since that is the menu a language change refreshes. This probably depends on wiring done in the persistent setup and on the pause menu buttons that the game scene data now builds, so those setup paths need a look. The exact exception text comes from the localization code and should be confirmed there.